Finding warehouse stock records is unreliable. Results load in pages on a background worker, and while the list fills, the grid can misbehave or the search can crash. When the search fails, it silently stops, leaving a partial list and a record count with no explanation. The list should fill cleanly as pages arrive, and any failure should be reported to the user with the error message.

In GetWarehouseStockDoWork the background worker loops over pages of stock records. Each record becomes a FindWarehouseStockViewObject, and each one is added directly to m_BindingList from the worker thread. The worker then calls BeginInvoke to reset the BindingSource. So the binding list behind the grid is being mutated off the UI thread while the grid may be reading or redrawing it. BeginInvoke also returns before the reset runs, so the worker races ahead and adds the next page while the UI is still catching up. The completion handler re-enables search, stops the progress bar and sets the count caption, but it never looks at e.Error, so a failure inside the loop just ends quietly.

My fix keeps the mapping and SetValueRemainingInGbp on the worker, because that work is independent and can stay off the UI thread. Each page goes into a local batch. Then I use a synchronous Invoke on the list view, cast to Control, to AddRange the batch and reset bindings on the UI thread. Invoke also throttles the worker to the UI's pace. I'll need to confirm m_BindingList offers AddRange and that the view really is a Control. In the completed handler, if e.Error is set, I alert through m_MessageBoxService with the error message and a warning icon. The caption still shows whatever was loaded before the failure. A test should check that the list ends up with every record across pages, and that a throwing fetch produces the alert.